Two calculations in ClientPcInfo come out wrong. The combat power result loses the fractional bonus from skill power, so skill power below 100 adds nothing at all. The skill experience needed to go from one level to another charges the same level's requirement on every step. Both need correct results because players see them.

The power calculation multiplies the attack and defense sum by (1 + skillPower / 100) * 2. If skillPower is an integer type, which the truncation suggests, then the division is integer division. Any skillPower under 100 then adds nothing, and larger values only step in whole hundreds. Making the divisor a float literal keeps the fraction. The rest of the expression then runs in floating point, so I need to check that the return type and callers accept a float result. A test should confirm that a skillPower of 50 scales the result by 1.5.

The experience loop runs i from beforeLevel up to afterLevel. On every pass it asks GetSkillExpRequire for beforeLevel.ToString(), so it adds the first level's requirement again and again. The key should be i, the level being crossed on that pass. I'm leaving afterLevel as the second argument alone, because I don't know its meaning in GetSkillExpRequire and should check it. A test should cover a jump of several levels whose per-level requirements differ.